Picking a time unit for a minute count can give a unit that does not divide the count evenly. Counts of at least 10080 that are not whole weeks are always reported in days, and counts of at least 1440 that are not whole days are always reported in hours. The result should always be the largest unit among week, day, hour and minute that divides the count exactly, so durations convert without loss.

In the code as it stands, `iTemp` at or above 10080 returns "10080" for a whole number of weeks and "1440" in every other case. The comment even admits this happens when the count is not a whole number of days. The branch for 1440 and up falls back to "60" the same way, whatever `iTemp % 60` is. So a count like 10081 or 1441 gets a unit that leaves a remainder, and probably whatever reads this unit then truncates or misstates the duration. The branch for 60 and up, and what follows it, I leave as is.

I want to keep the nested structure and add the finer checks inside each branch, testing % 1440, then % 60, then falling to "1". I could collapse everything into a single chain of modulus tests, but this way the change stays small and matches the existing style. I also remove the misleading sentence from the comment. Tests should check 10080 → "10080", 11520 → "1440", 10140 → "60", 10081 → "1", 1500 → "60", 1441 → "1", and that 2880, 90 and 20160 still behave as the comment describes.